Transfer buttons across voice, SMS and email pick different action-target values: Dialer, Transfer and IndividualTransfer. So a one-step transfer reaches the SMS handler under a value it doesn't match. Every one-step transfer should raise one consistent target that all handlers and disposition-code checks recognise.

The SMS action handler switches on the action target. It opens the SMS dialer on ActionTarget.Dialer and handles the bundle transfer on ActionTarget.Transfer. The SMS transfer button, though, adds ActionTarget.IndividualTransfer to its context, so that request probably never reaches the transfer case. The voice handler, for its part, tests Dialer for the one-step transfer path. The names have drifted apart, so each sender and receiver has to agree pairwise. I'd rather name the roles once: MainDialer for the plain dialer and OneStepTransferDialer for one-step transfer. Then I'll move every sender and receiver over to those names.

In this file only the two case labels change. The dialer's media-capacity and SMS canCreate check stays as it is, and so does the transfer case's bundle lookup. Other files need the same switch too. The voice single-step transfer button and the voice handler change, and so do the email transfer button, its handler, and the email disposition-code check, which currently keys mandatory-on-transfer to Transfer. Anything else still sending Dialer, Transfer or IndividualTransfer needs a search. A test should pin down that a one-step transfer from SMS, email and voice lands in the transfer branch, and that the email mandatory-disposition check still fires for it.